The component-carrier repeated-capability groups are registered under the name "Cc". Suffix lookups for component carriers expect "cc" and do not match, so per-carrier attributes can fail to resolve. All of these groups across the driver should use the lowercase name consistently.

In the power on/off measurements configuration constructor, the Window group is registered as "Window" and ComponentCarrier as "Cc". The comment beside it says any suffix lookup for component carriers must use that exact name. The lookups elsewhere probably use lowercase "cc", and the match is probably case-sensitive, so registering "Cc" breaks resolution. I could make the lookup side case-insensitive instead, but that touches shared infrastructure and could hide other mismatches. Renaming the registration is smaller and keeps the exact-name contract the comment describes. I will update that comment too, so it names "cc".

The same "Cc" literal appears in every ComponentCarrier group: NR5G evaluation range, time alignment error, physical settings, and the LTE PDCCH, PBCH, PHICH, EPDCCH, positioning reference signal, signal characteristics, time alignment measurement and numeric results classes. All of them need the same rename, and comments quoting the name need updating. The Window group and the RepCapCc type stay as they are. A test should pin down that a carrier attribute resolves through the "cc" name for at least one NR5G and one LTE class. Leftover "Cc" strings still need a search.